This code no longer builds against the current engine's input and touch API. The engine now exposes its input manager and SWF component as types instead of namespaces. The touch event type enum has also been renamed: values such as TouchBegin, TouchMove, TouchEnd, TouchOut and TouchHold now appear as BEGIN, MOVE, END, OUT, HOLD and so on. The touch-handling code in the game, including button press, release, out and hold dispatching, needs to compile against this API again. It must keep dispatching the same kinds of events it does today.

Right now this file imports Ixtarex.Engine.InputManager and Ixtarex.Engine.SWFComponent as namespaces. It builds TouchEventArgs with TouchType.TouchOut when a press is cancelled and with TouchType.TouchEnd when the clicked target is released. It uses TouchType.TouchHold once the button's HeldTime reaches TouchManager.HOLD_DELAY. In the updated engine, InputManager and SWFComponent are classes holding nested types, so a plain using directive no longer resolves them. TouchManager and the other nested members are probably reached through them. The old enum member names are gone too, so nothing here compiles.

The least invasive fix is to switch those imports to using static. Unqualified references such as TouchManager.HOLD_DELAY then keep working without my touching every call site. I could fully qualify each use instead, as another place does with Ixtarex.Engine.SWFComponent.TouchManager. That would be noisier, though, and would not match the files I'm changing alongside this one. The enum renames map one to one here: TouchOut becomes OUT, TouchEnd becomes END, TouchHold becomes HOLD. The arguments passed to TouchEventArgs stay exactly the same.

One subtlety is that the new enum separates TAP from END. In the action-phase code, old TouchEnd checks become TAP and TouchRelease becomes END. In this file, though, what gets built is an explicit end dispatched after DispatchTouchOut, so END is the right mapping, not TAP. Listeners that react to taps should still get looked at, since after this mapping no TAP is dispatched from here. A test should check that releasing the clicked target still dispatches out and then END to that object and clears ClickedTarget. It should also check that holding past HOLD_DELAY dispatches a single HOLD.